In the BCF v3.0 document handler, the private CopyFile helper is confusing to read. Its parameter is a source file path, yet a local named documentPath means the destination folder. The wanted outcome is clearer naming that makes source and destination obvious, with behaviour unchanged.

Today CopyFile takes tempPath, document and guid. It builds a local called documentPath by combining tempPath with DOCUMENTS_SUBFOLDER_NAME and creates that directory. It copies document into it, then renames the copied file, found by Path.GetFileName(document), to the guid. The trouble is the names. The nearby code probably passes a variable called documentPath into m_documentParser.ToDocument( guid, documentPath ) as a file path. So inside CopyFile the same name meaning a folder misleads anyone reading across the two methods.

I'll rename the parameter to documentPath, since it really is the source file path, and rename the local to documentsFolder, since it is the subfolder under tempPath. Every use changes the same way: CreateDir, Copy, and both sides of Rename. The method is private, so only calls inside this class that pass the document argument by name would be affected. Behaviour is identical, so no new test is needed. Existing tests that check the copied file ends up in the documents subfolder named by guid should still pass.